The numeric text boxes in the hotkey widget let a "[" character through even though they should accept only digits. Pasting with Ctrl+V is not reliably blocked, while other keys are sometimes swallowed. Input should be digits only, and paste should be blocked with either Ctrl key.

The text-input handler builds its filter from "[^[0-9]+$". Inside the brackets the stray "[" becomes a literal member of the negated class, so "[" counts as allowed and slips into a field meant for numbers. Dropping that character gives "[^0-9]+$", which rejects anything that isn't a digit. A test should type "[" and a letter and expect both to be refused, and type digits and expect them to go through.

The key-down handler tries to spot paste by comparing e.KeyStates with Keyboard.GetKeyStates for LeftCtrl, RightCtrl and V. KeyStates only holds flags like down or toggled, not which key it is, so these checks say nothing about Ctrl+V. They can miss a real paste or swallow an unrelated key. I'll test e.Key == Key.V and check Control in Keyboard.Modifiers instead. That handles both Ctrl keys in one check, and extra modifiers such as Shift still count as paste. Tests should cover left and right Ctrl+V being swallowed, and plain V going through and marking settings changed. The Back, Space and Delete checks use the same KeyStates comparison and probably need a separate look.